The same four-line check, that the potential plot shows red atrial points and that pressing Erase clears them and redraws the cyan grid, is copied into both ProtocolSAACTests and APpropagationSAACTests. The erase behaviour should be checked one way everywhere, so a fix to the check doesn't have to be made twice.

Today two test classes repeat the same erase check on form.PBpotential. They assert a nonzero count of Color.Red pixels, call form.cbErase.PerformClick(), then assert zero red pixels and a nonzero count of Color.Cyan pixels. The shared test module FormDriver already holds Pixels, which counts pixels of a PictureBox as it paints now. I'll add a helper there that takes the erase Button and the plot PictureBox and runs those four steps, then point both tests at it.

I pass the controls in rather than the form. The two tests use different form classes, and any shared base type still needs a look, so taking the Button and the PictureBox keeps the helper independent of either form. The helper has to keep the first red assertion. Without it, an empty plot would make the erase check pass trivially. The tests' own preconditions stay in the callers: the sweepTime wait in one, the Reset and detection checks in the other. Other test classes may repeat the same pattern and probably deserve the same treatment.